Clicking an award now opens its description, and the jump items inside it must close that description and go to the target scene. The jump item's link back to the description is set only at runtime, yet it is exposed as a public, prefab-wired field. It should be purely internal.

Today AwardJumpItemCtrl keeps its owning AwardDescCtrl in a public field named parent. ShowItem assigns it right after instantiating the AwardJumpItem prefab, and OnClick uses it to call OnCloseFrame before System.Enum.Parse turns forward into a Scenes value for App.Forward. Because the field is public on a MonoBehaviour, it looks like a serialized reference the prefab is meant to supply. The host's prefab registrations probably treat such fields that way: elsewhere a reference like frameCtrl has to be cleared explicitly with None. That mismatch could leave the jump item pointing at the wrong description, or make the prefab appear to need wiring it never has.

I could clear the field in the prefab registration, or mark it non-serialized, but only ShowItem ever sets it. Making it a private _parent states that intent directly and hides it from serialization. forward stays public. I still need to check that nothing else reads or sets AwardJumpItemCtrl.parent. If an item is created without ShowItem, _parent is null and OnClick fails, which is the same as now. A test should open an award's description, click a jump item, and check that the description closes and the forwarded scene becomes current.